Several low-level timeline helpers misbehave. Asking an event for its next sibling hands back the event itself rather than the sibling. Marking a clip as playing when it is already in the playing list corrupts the list instead of moving the clip to the front. The scope tracker test also expects the wrong current scope after locking the next one. These helpers need correct behaviour and unit tests that pin it down.

TimelineEvent.Next reads events[Index.Value] when there is a sibling, so the "sibling" it returns is the caller itself. It should read events[NextSiblingIndex.Value] and still return false. SetClipPlaying links a clip at the head using its existing PrevPlayingClip and never checks whether the clip is already linked. Calling it twice can leave stale prev/next links and break the doubly linked list. The fix is to unlink first through SetClipNotPlaying whenever the clip has a valid previous link or is the head, then relink it at the head. I could reject the second call instead, but moving the clip to the front gives a well-defined result and keeps callers simple.

For the tests, I play clips 3 and 2, then 3 again. I check that the head is 3, that 3 points to 2 and 2 points to 1, and that 1's previous link is 2. That confirms both directions of the list stay consistent. For Next, two events linked as siblings should give false and the index of the second event. In the scope tracker test, after LockNext the tracker's Current should equal the locked bitmask, not Root. I still need to confirm that LockNext really moves Current there.